When a shape's text is turned sideways (vertical text, such as DrawingML's "vert" body setting) and rendered, for example to SVG, its alignment is applied as if the text were not turned. A rectangle whose turned text is centred (anchor centre) comes out with the text near the shape's left side instead of in its middle. The export should place turned text by its own frame: the text's vertical anchor should decide where it sits across the shape, and its horizontal alignment where it starts along the shape's height. This keeps exported images close to what spreadsheet applications show.

The renderer reads the shape's alignment from sp.TextFlags. Bits 4 to 6 select shapeVAlign and bits 1 to 3 select shapeHAlign, and both are always read in the page's frame. When TextRotated says the text is turned 90 degrees one way or the other, that is wrong. The text's "top" is then one of the shape's sides, and its "start" is the shape's top or bottom. So a centred vertical anchor should centre the text horizontally. Instead it becomes a vertical centring of something that runs from top to bottom, and the text ends up at the left.

I'll pull the two values out into v and h before the switches and swap them when the text is turned. Turning also flips which end counts as the beginning on one of the axes, so on that axis the values 1 and 3 trade places (4 minus the value) and 2 stays put. Which axis flips depends on the direction. For RotatedMinus90Degrees the new h is the old v with that flip, and for Rotated90Degrees the new v is the old h with the flip. Any value other than 1 to 3 passes through as it is, so the existing default to top or left still applies. I prefer this to adding rotated cases in each switch, because the switches and what they set on shapeVAlign and shapeHAlign stay as they are. Unturned text is not affected, since v and h are then the same values the switches read before.

The test builds an xlsx rectangle with NPOI, with anchor centre, vert text and the default left alignment, then exports it to SVG. It takes the x coordinates of the first path's points and requires the text's x to fall in the middle third of that span. That pins the centring across the shape. It also requires y below 100, so the left alignment puts the text at the shape's top rather than in the middle or at the bottom.